Several local names in the movie-clip skeleton system no longer say what they hold, and that makes the threaded update code harder to follow than it should be. In the worker-range helper, the output called `total` is really the exclusive end index of a slice. In the mesh-vertex code, the per-skeleton bone-flag array goes by `achFlags`, which means nothing. I want these names, and similar ones across the package, to state their meaning so future readers can reason about slice bounds and hidden-bone handling. Behaviour must not change.

GetWorkerRange splits skeleton ids into workers.Length + 1 slices. It sets start to index * numTasks and the second output to start + numTasks. For the last slice (index == workers.Length) it raises that output to lastSkeletonId when it falls short. UpdateAnimations then runs three loops from start while i stays below that value. So it is an exclusive upper bound, not a count, and calling it `total` invites someone to write `start + total` or treat it as a length. I'll rename it to `end` in the helper's out parameter, in the comparison and assignment inside it, and at the UpdateAnimations call site with its three loop conditions. The first loop uses a ushort counter and the other two use int. I'm leaving that alone, because this is a rename only.

In the vertex-counting code, `achFlags` holds the bone flags for one skeleton, indexed per slot, and it is checked for BoneFlag.Hidden. The obvious name is `boneFlags`, but that already names a field. I'll name the local `boneFlags` and reach the field through `this.boneFlags[skeletonId]`, so the local shadows the field throughout that block, its own initialiser included. I need to check that nothing else in that block refers to the field by its bare name after the local is declared. If something does, it would now silently bind to the local, or fail to compile because of the indexing type.

The same cleanup goes through the related files. There, `moveClipSystem` becomes `movieClipSystem` and `wasInvisible` becomes `previousDisplay`. `allNodesUse` becomes `noTimeline`, the `color2`/`blend2` pair becomes `quadColor`/`quadBlend`, and the terse loop indices get descriptive names. None of this should alter results, so the existing animation tests are the check. Still worth pinning down: the last worker slice still runs to lastSkeletonId when the split is uneven, and hidden bones still report zero vertices and currentDisplay -1.